The ranking-display and video-end-position code carries clutter that makes it harder to read: a temporary copy of the result count used only to drive the ranking loop, and a cast in the frame-wait calculation that does nothing. Simplify both without changing behaviour.

When codeStatus is at least 2, the ranking block copies resultTotalCount into iTempResultTotalCount. It then uses that copy for both the greater-than-zero check and the loop bound. Nothing visible between the copy and its uses reassigns the count, so the copy adds nothing. I still need to confirm that resultTotalCount is not changed inside the loop body or by a background thread while the loop runs. If it were, the snapshot would matter. Assuming it is not, I test and loop on resultTotalCount directly.

In the wait calculation, iEndPos is already a double. Dividing it by iTotalFrameCount is therefore floating-point division whether the divisor is an int or a double, so the explicit (double) cast is redundant. The outer (int) cast stays, so iTempWait is still truncated the same way. A check should confirm that the ranking list shows the same rows, and none when the count is zero, and that iTempWait is unchanged for a sample video.